The dimension cache in DimensionDAL is a plain dictionary guarded by hand-written locks around every read and write. That is clumsy and easy to get wrong when new access points are added. The cache should be safe for concurrent use on its own, so lookups and stores from many threads work without each caller needing to remember a lock, and loading behavior stays the same.

Right now dimensionlist is a static Dictionary<String, DataTable>. GetCacheDimensions takes dimensionlistLock around the TryGetValue on the upper-cased name. When it misses, it builds a select, runs BaseDAL.Query, then takes the lock again to store dimds.Tables[0] and read it back. Initialize replaces the dictionary with a new one. The locking works, but any future code that touches dimensionlist without the lock would be a race. The lock object adds no meaning beyond guarding that one collection.

I'm switching the field to ConcurrentDictionary and dropping the lock object. TryGetValue and the indexer set are thread-safe there, so the call sites only drop their locks. I considered GetOrAdd with the query as the factory. I'm not using it because the factory can run more than once under contention, and the try/catch around the query would get tangled into it. Two threads that miss at the same moment can both query, and the last write wins. The old code behaved the same way, since the query already ran outside the lock. Readback after the store could in theory return another thread's table, which is harmless. Subclasses that use the protected field probably need a look for Dictionary-only members. A test should load the same dimension concurrently and check that every caller gets a non-null table.